In the package extraction loop, the local holding the decompressed bytes is called memStream2. It sits right next to memStream, which holds the compressed input, so the two are easy to mix up. It should get a name that says what it holds, with no change in behaviour.

Right now the extraction wraps the entry's readData in memStream and decompresses it through gzipStream. It copies the result into memStream2, seeks that to the start, and reads entry.m_size bytes from it one at a time into writer. After the loop it closes memStream, memStream2 and writer. The numbered name tells a reader nothing, and the only thing separating the compressed buffer from the decompressed one is a trailing digit. I'm renaming memStream2 to decompressedStream wherever it appears: where it is created, in CopyTo, in Seek, in ReadByte inside the loop, and in Close.

I'm leaving memStream alone and not restructuring anything. The order of operations and the disposal stay exactly as they are, including that gzipStream is never explicitly closed. A tighter diff makes it clearer that this is only a rename. The variable is local, so nothing else needs to change. Any existing extraction test should still pass with byte-identical output, including for zero-size entries.